The slider's snap behaviour misbehaves when the thumb snaps again before the previous snap delay has expired. The earlier delay can expire and release the new snap too early. A later snap should always hold for its own full delay, regardless of older timers.

Right now, when the value reaches the snap point, the code sets isSnapped, resets moveDuringSnap and queues a work item on SimpleTaskThreadPool. That work item waits SnapDelay through WaitTimeoutOrAppClosing and then clears isSnapped directly from the pool thread. Every snap starts its own timer, and nothing connects a timer to the snap that started it. So if the user snaps, leaves and snaps again quickly, the first timer clears isSnapped partway through the second snap's delay. The flag is also written from a worker thread while the UI thread reads it during value changes.

I'll count snaps with a generation field that is incremented each time a snap starts, and have each work item capture the value at that moment. When the wait ends, the work item marshals back through Dispatcher.BeginInvoke. There it clears isSnapped only if its captured generation is still the current one. Doing the check and the write on the UI thread keeps them ordered with the code that raises the generation, so I need no lock or cancellation token. The simpler option of just dispatching the write would still let a stale timer release a newer snap. A test should check that two snaps in quick succession keep isSnapped true until the second delay has passed.